The file-storage helper that builds measure file paths, checks whether files exist, and deletes, archives, restores and clears measure revisions uses a local variable named `quest` for the value each method returns. The name is unclear and says nothing about the variable's role, so every method is harder to read and review than it should be. The same name appears in other core classes. Please rename these locals to a name that says they hold the method's return value, consistently across the affected files, without changing any behaviour, signatures or results.

Almost every method in this class follows one pattern. It declares a local called `quest`, sets it once or several times, and returns it at the end. That holds for `getFilePath` in both overloads, `getRawFilePath`, `deleteFile`, `forcefullyDeleteFile`, `getRootDir`, and the archive, restore and `clearMeasure` methods. The logic is fine. The trouble is that `quest` is an unclear name, and a reader has to trace each method to learn it is just the return value. In `getMeasureRevision` it serves only as the loop condition, which makes the name even less helpful.

I'm going to rename it to `result` everywhere and do nothing else. That is the plain, conventional name for "the value this method will return", and it reads correctly in every place the local appears: a path string in the path builders, a success flag in the delete, copy and rename methods, and the "file for this index exists" flag that drives the do/while in `getMeasureRevision`. I considered more specific names per method, such as `path`, `deleted` or `exists`. That would be more descriptive in places, but `path` is already a local in `getFilePath`, and per-method names would turn a mechanical rename into a set of judgment calls. One consistent name across the file, and across the other core classes where the same pattern shows up, is easier to review and keeps the codebase uniform.

Because this should be a pure rename, I'll leave the odd spots alone even though I see them. In `deleteFile` and `forcefullyDeleteFile`, the flag is set to false again inside the `exists()` branch. Several `catch (Exception e)` blocks never use `e`. `deleteMeasureFile` copies the path into `source` before using it. None of that changes with the rename. Cleaning it up belongs in a separate change, so a reviewer can see at a glance that no logic moved. The Italian comment in `getRootDir` and the English comments elsewhere stay as they are.

The main risk is a name clash. Before I rename, I have to check that no method already declares a `result` local or has a field, parameter or lambda variable with that name in scope. In the methods here the other locals are things like `path`, `f`, `fmt1`, `fmt2`, `source`, `src`, `dst`, `revision`, `idx` and the file handles. `result` is free in each of them. I also need to catch every occurrence inside a method. A missed `quest` in `if (quest)` or `while (quest)` would fail to compile, so the compiler will catch that kind of slip. The real danger would be shadowing, and none applies here.

The same rename needs to be done in the other core class that uses `quest` the same way. It covers `Init`, `IsWiFiConnected`, `GetDeviceUniqueIdentifier`, the location and storage permission checks, and the private async `CheckPermission`. The variables are all method-local, so no callers, interfaces or overrides change. The `virtual` methods here keep their signatures, so subclasses are unaffected. Any other files that still use `quest` probably deserve the same treatment, and I'll search the project for them.

Tests should confirm that nothing changed in behaviour, not that anything new happens. The behaviours worth pinning are these. `getFilePath` returns the compressed path when that file exists, falls back to the uncompressed path when only that exists, and otherwise returns the compressed path. `getRawFilePath` and `getRootDir` swap backslashes for forward slashes only when the folder path already contains "/". `deleteFile` renames instead of deleting, and returns false for a missing file. The archive method returns false when `getMeasureRevision` reports -1. Restore and `clearMeasure` return false when the revision is not above 0. If those pass before and after, the rename is correct.